The `Start` method of `GUIJazykVyber` mixes naming styles. The rest of the class names things in Czech (`indexJazyka`, `jazyk`, `systemovyJazyk`). Two locals in the dropdown-building loop are unclear: `chineseHns` is the flag for "Chinese already added", and `vD` holds the dropdown option. Please rename them to clear Czech names so the loop reads consistently. Its behaviour must stay exactly the same.

`Start` walks `GUILokalizaceManager.instance.systemovyJazyk` and builds one `Dropdown.OptionData` per language. All three Chinese variants collapse into a single "Chinese" option, upper-cased when `toUpper` is set. That option goes in at the first Chinese variant found, and a boolean makes the loop `continue` past any later ones. Each added option also pushes the language's array index into `indexJazyka`. The logic is fine. The problem is that `chineseHns` has an unclear suffix and `vD` says nothing, while the surrounding code is Czech. I'll rename the flag to `cinstinaPridana` ("Chinese added") and the option to `moznost` ("option").

This is purely a local rename inside one method, so nothing else in the file or project refers to these names. I'm not touching the control flow, the `continue` for skipped Chinese variants, the `ToUpper` handling, or the order of `dropdown.options.Add` and `indexJazyka.Add`. That keeps the pairing between the dropdown positions and `indexJazyka` the same. I considered also tidying the duplicated upper/lower branches, but that would turn a rename into a behaviour-adjacent refactor, so I'm leaving it. A test, if wanted, would check that a language list containing several Chinese variants yields exactly one Chinese entry, and that `indexJazyka` lines up with the dropdown options.